When the user switches login type (for example to ordinary user), pages that are already open keep the right-click menu of the old login type. Only pages opened afterwards pick up the change. Open pages should follow the current login type straight away, so the menus they offer match who is logged in.

The login-type refresh in the main form sets the menu image and the toolbar button image from RootNodeSingle.LoginType, and then it stops. Each open page (a BDigForm under a meeting node) holds its own LoginType and probably builds its context menu from it. A page opened earlier therefore keeps the value it was given at creation. My fix is to walk RootNodeSingle.ListNodes, then each meeting's ListNodes, filter with OfType<BDigForm>, and push the current LoginType onto each page. Doing it in this shared refresh is better than patching each login command separately, because every switch path already ends there. Nodes that are not pages are skipped by OfType.

The test opens a scene page first and then calls Common.SwitchOrdinary(true). It asserts that the page's LoginType becomes COMMAND_USER_LOGIN. It also saves root.LoginType and Common.CurrentOperationMode beforehand and puts them back afterwards, so later tests don't inherit the changed mode.